When two downloads finish, or are cancelled, at nearly the same moment, the download manager's bookkeeping can go wrong. The finished-file and byte totals can come out short. An entry can stay in the queue or in the in-memory transfer lists. The "clear finished items from the queue" setting can silently switch itself off. For example, with two transfers running, "Cancel all" on the Transfers page should leave the transfer list and the queue empty. Each finished transfer should be counted once, recorded in history once and removed cleanly, however many end at the same time.

Each DCC transfer runs on its own socket thread, and `OnFileTransferComplete` is called from whichever thread finished. The handler does several things in order. It looks the transfer up in the queue and bumps `intTotalFilesTransfered` and `lTotalBytesTransfered`. It builds a `History` record and calls `AddToHistory` with `autoQueueClear` forced to false. It raises `ap`, calls `CheckQueuedTransfers`, and finally removes the transfer from `arrRequestedTransfers` and `arrTransferQueue`. None of this is serialized. The existing `objQueueFileLock` and `objHistoryFileLock` only cover reading, changing and writing a single file.

The worst race is around `autoQueueClear`. Suppose thread A saves true and sets false, and thread B then saves false. A restores true, and B later restores false, so the user's setting stays off for good. The counters use plain `++` and `+=`, which are not atomic. The two lists are ArrayLists changed from two threads at once. Two concurrent `CheckQueuedTransfers` calls could also both see the same free slot and the same locally queued item. This fits what happens when "Cancel all" ends two running transfers together: the transfer list or the queue may not empty.

I'll put the whole body of the handler under one new private lock object, so that one completion runs from start to finish at a time. The comment next to the file locks should also say so. I'm not reusing `objQueueFileLock` or `objHistoryFileLock`, because they mean "one file rewrite at a time". `AddToHistory` and the queue-row removal probably take them internally. Stretching either one over the whole completion would block unrelated file saves on other threads and blur what each lock protects. `Interlocked` on the counters alone was the other obvious choice, but it does nothing for the flag toggle, the list removals or the queued-transfer check. Passing "don't raise QueueRemoved" into the removal as a parameter would remove the shared flag, but that reaches into more code than this fix needs.

Some edge cases. The `e.ID != 0` guard stays inside the lock and is unchanged. The `dccFileTrans != null` test still always passes, so an unknown id is still counted and written to history. That behaviour doesn't change here. The `ap` callback now runs while the lock is held. If a subscriber synchronously marshals to the UI thread, and the UI thread is at that moment waiting for this lock, it could deadlock, so the subscribers need a look. `CheckQueuedTransfers` may start a connection. Monitor locks are re-entrant, so a completion raised synchronously on the same thread won't block itself.

Other code that touches `arrTransferQueue` or `arrRequestedTransfers`, such as the cancel and start paths, is still not covered by this lock. I should check whether those paths can run at the same time as a completion. For now I'm only making completions exclusive with each other.

A test should start two real transfers against a local sender and wait until both show "Downloading" in `lvTransfers`. It should then invoke the transfer panel's cancel-all handler and pump until the list is empty. Finally it should assert that `dm.Queues.Count` is 0. Ideally a second check would end two transfers together and then assert that the totals rose by exactly two and that `autoQueueClear` keeps its value.